This file no longer builds with the rest of the solution. The tree-node index setter hands a non-string value to the XML attribute, and the background-image cast names a type that no longer resolves to the enum. Both must compile again without changing how a saved project loads.

The setter stores the value in _treeNodeIndex and then writes it straight into the "collection_index" attribute. XmlElement.SetAttribute only accepts strings, so the non-string value, probably an int, no longer compiles. Turning the value into text with ToString is enough. The comment requires that a reload through Init restores the same position. So the text written must be what Init parses back, and I still need to confirm that Init reads it as a plain integer.

The background-image code casts bgImageInt to BackGroundImageSelected. The same name also exists as a resources class, which another file now names commComponents.Resources.BackGroundImageSelected. Inside namespace UIComponents the bare name probably no longer lands on the enum. Writing commComponents.BackGroundImageSelected names the enum directly and is cleaner than adding a using alias that could catch other references. Other files need fixes too, such as the MibeRa.Calculator.Parser imports and ref changed to out. A test should set the index, save, reload and get the same number back. It should also check that a stored background value gives the expected enum member and label.